The "目录标题" (table of contents heading) style has outline level 1. Because of that, the TOC heading shows up in Word's navigation pane and gets pulled into generated tables of contents as an entry. Standard documents should not list their own contents heading there. It should keep its current look and its page break.

The style definitions register "目录标题" with Heading, Size 16, Align 1, Before 24, After 18, PageBreak, and also Outline = 1. The "前言、引言标题" and "引言标题" definitions carry the same Outline = 1, and that is correct for them, since the foreword and introduction are real navigable sections. The contents heading is not one. Because of the outline level, the paragraph is treated as a level-1 heading, so a generated TOC probably ends up listing "目录" inside itself. I am only dropping the Outline property from this one definition and leaving every formatting value alone. I'm not clearing Heading, because that flag probably controls font or other treatment beyond outline level. That still needs a check in the Def-applying code.

I also need to confirm how the style builder behaves when Outline is unset. It should fall back to body-text level rather than keep a stale level in documents where the style already exists. A test should confirm the style ends up at body-text outline level while size, spacing, alignment and the page break stay the same.